Cancelling download and upload tasks no longer builds, because the status enums now use new names such as Failed instead of FAILED. Cancelling must still raise ItemChanged first and then ItemFailed when the whole item ends up failed.

In the cancel path, the code removes the task from the item and recalculates the status through statusCalculator.CalculateStatus. It raises ItemChanged, then checks the new status against DownloadStatus.FAILED or UploadStatus.FAILED to decide whether to also raise ItemFailed. The enums have been renamed to a shared vocabulary, so those old members are gone. In the status calculator, the old download states NoResources, Damaged and TaskableFailed all return DownloadStatus.Failed, and upload Damaged returns UploadStatus.Failed. The fix is to compare against the Failed member for both download and upload, and to keep the order of events as it is.

Because Failed now also covers the case of an item with no sources and the case where every source is cancelled, cancelling the last task may raise ItemFailed in more situations than before. That is worth confirming against what listeners expect. Tests should check that ItemChanged always comes before ItemFailed. They should also check that ItemFailed fires only when the recalculated status is Failed, for both downloads and uploads.